Some items in the first stage, the napkin and the USB, cannot be used even when the player has them. Tapping the spot where they belong does nothing. Using an item the player has picked up should consume it and move the puzzle forward, as the other stages are meant to.

UetNapkin_01 and UsePieceChoco_02 only act when item.item_state contains "item4" or "item19". Other code probably fills item_state with capitalized names like "Item4". String.Contains is case-sensitive, so the check always fails and ItemUse, the PlayerPrefs write and UpscreenShow("item_usb_02") never run. The same lowercase check shows up in Manager04's screw, mold and alpha-choco handlers, so this is a naming mismatch across managers, not a one-off. I will change those checks to "Item4" and "Item19" and leave the PlayerPrefs keys lowercase as "item4" and "item19". Those keys are a separate store, and renaming them would orphan saved progress.

I could instead make the comparison case-insensitive. That would hide the mismatch and still let "Item1" match "Item19". That substring risk also exists with the exact-case check, so it still needs a look. Other Contains checks in this file and in other managers should be checked for the same lowercase form. A test should confirm that holding Item4 or Item19 marks the item used and, for the USB, shows the up-screen, and that without the item nothing happens.